Starting a new mass-concrete analysis after a metric one leaves the concrete thermal conductivity and aggregate heat capacity on the material inputs form in metric values, even though the new analysis is in English units. Every new analysis should show k and Cp in its own units, whatever units the last analysis used.

When a new analysis starts, formmembertype resets the coarse aggregate combo boxes (cbocoarseaggtype, cbosecondcoarseagg, cbothirdcoarseagg) to their defaults. nudconcretek and nudaggregateCp are derived from the aggregate types, and they are probably recomputed only when a combo's change event fires. If the default aggregate text matches what is already selected, setting Text raises no event. The k and Cp values from the previous metric analysis then stay on the form while the units switch to English. I could force the change event by clearing the combos first, but that is roundabout and could set off other handlers. It is clearer to call calcaggthermalprops directly after the combos are reset, so the values are worked out again in the new analysis's units. I still need to check that calcaggthermalprops reads the current unit setting and does not depend on a prior event.

The test starts a mass-concrete analysis, takes k and Cp, switches to metric with general.optmetric and starts another analysis. It then asserts that both values match the ones taken at the start. That covers the case where the aggregate text is unchanged, so no event fires.